This form's code has small rough edges that make it harder to read and cause compiler warnings. The array that holds the user's numbers is sized with an awkward expression, the summary statistics go through a needless extra variable, and two exception handlers declare a variable they never use. I want it tidied up with the same behaviour: same prompts, same minimum, average and maximum output, same retry messages, and no unused-variable warnings.

The button handler gets a count from cleanInt, which per its comment only returns values of at least 1. It then allocates nums as new double[count - 1 + 1], a VB-style upper-bound expression that equals count, so I can write new double[count] with identical length. After GetNums fills the array, the code assigns it to an IEnumerable<double> called iNums and calls Min, Average and Max on that. Arrays already expose those LINQ extension methods through System.Linq, which stays imported, so the local adds nothing and I can call them on nums directly. With that gone, System.Collections.Generic is unused and the import can go. The outputs stay the same: Min and Max through Conversions.ToString, and Average formatted with "N2".

The two catch blocks, one in cleanInt and one in the per-number prompt, bind ex but never read it, which raises an unused-variable warning. Writing catch (Exception) keeps the same catch scope, the same MsgBox text and the same recursive re-prompt, and only drops the binding. I'm not changing the recursion-on-error design; that is outside a cleanup. There is no edge case about empty arrays because count is at least 1. A test should pin down that for inputs like 3, 1, 2 the list shows Minimum 1, Average 2.00 and Maximum 3, the same as before.